On the delivery address page, toggling the deliverable-action radio buttons can crash the app with a null reference. This probably happens when a CheckedChanged event fires before the view model or its delivery address is available, for example during page setup or teardown. Toggling should never crash, and should simply do nothing until an address exists.

There are two radio button handlers, and each writes _vm.DeliveryAddress.niDeliverableAction from e.Value. The first writes 1 when checked and 2 when unchecked, and the second writes the reverse. Neither handler checks whether _vm or _vm.DeliveryAddress is null. The comment's point is that whichever handler fires last leaves the stored value matching the checked button. CheckedChanged can probably fire while bindings are being applied or the page is being disposed, and if the view model or address is missing at that moment, the dereference throws.

The smallest fix is an early return in both handlers when _vm?.DeliveryAddress is null. Skipping the write is harmless because there is no address to update. When the address is present, the values written are the same as today. I considered initialising DeliveryAddress elsewhere, but that would change view model semantics I have not reviewed. A test should raise each handler with a null _vm and with a null DeliveryAddress and expect no exception. It should also confirm that the 1/2 mapping is unchanged when an address exists.